The current payments' registry print is tested twice. The test that checks every section's print buttons also clicks the current payments' print: it sets up the report library by hand in silence mode, confirms the options window and checks for error boxes. A later test prints the same registry in skeleton mode and reads the values it writes, but never checks that the options window appeared. I want that print tested once, in the later test, with the options window still checked, so the report library isn't set up and reset twice in different ways.

In SectionsShowTheirPrintButtons, the current payments' section does more than the other sections. After checking the "Ещё" menu and its queues, it looks up the PrintRegistryCurrent button. It resets DocumentFactory, switches Config.SilenceMode on, and calls StartupModule's private InitReportLib through reflection inside ProcedureJobTests.ClosingWindows. Then it clicks the button and presses OK on any CurrentRegistryForm that shows up. Finally it asserts that a CurrentRegistryForm appeared and that no MessageBoxForm did. The later test in the same class also records the windows it meets in `seen`. It runs with SkeletonMode on, resets the factory in its Finally block, asserts no MessageBoxForm, and then reads the new .html file from Settings.Instance.TempFolder to check each element's "name=value;" pairs.

Both tests go through the same print path, but only the later one checks what was printed. The earlier block only adds one thing, the claim that the options form was shown and confirmed. That claim belongs with the real print. The earlier test also brings its own report-library setup in silence mode. That is a second way of preparing the library that has to stay in step with the program's start-up. Since the sections' tests now share one class and one procedure (the current-claim card tests are being folded into this partial class), two different configure-and-reset sequences are one more source of interference.

I can see two fixes. I could keep the earlier block and drop the later test's form check, but then the registry contents would be tested on a path that never proves the dialog ran. The better fix is to cut the earlier test back to what it states for every other section but the claims list: the button shows in its place on its toolbar. So it calls OnScreen(payments, "payments", "PrintRegistryCurrent") and nothing more. I then move the CurrentRegistryForm assertion into the later test, next to its existing MessageBoxForm check. The comment above SectionsShowTheirPrintButtons has to change to match. It should say that the claims list's print still runs there, for a procedure with no end date, and that the current payments' print is followed by the test below.

On edge cases: the later test probably presses OK on the options form from its window handler. If the form never appeared, the html lookup with Single() might still fail, but with a less clear message. Asserting Contains on `seen` says directly that the options dialog was the route taken. The MessageBoxForm check stays where it is, so an error box still fails the test. I should confirm that the later test's handler really adds CurrentRegistryForm to `seen` before it closes it.

After this, the later test should pin down three things: the options window was shown, no error box appeared, and the registry file holds the expected values. SectionsShowTheirPrintButtons should pin down where the buttons are, that the claims list's print runs without an error, and what the "Ещё" menu holds.